The scheduled-task view model that loads message templates has ambiguous name resolution. It imports the same kinds of helpers from both the client utilities and the SDK, and ModelCollection can be read as more than one type. The project should build cleanly, with every name resolving to exactly one type, and templates should load as they do now.

The file brings in static imports from NORDABEX.UMS.Client.Utils.Enumerations and its Index, from NORDABEX.UMS.SDK.Common.Enumerations and its Index, and from both the client and SDK Globalization classes. That overlap probably makes several names ambiguous. The call that fills _templates from IAMSService.GetMessageTemplateModels names ModelCollection<MessageTemplate> unqualified, so it is likely caught in the same collision.

I'll keep only the client Enumerations and Globalization static imports and drop the Index and SDK ones. That assumes nothing else in the file uses members that only those imports supplied, so I need to check each remaining enum or string lookup. For the template call I'll spell out NORDABEX.UMS.Shared.Models.ModelCollection in place. An alias at the top would hide which collection type is meant at the one spot that uses it. The call keeps its ?. before ToList(), so a null result still leaves _templates null, and later lookups still guard with _templates?.Any(). A related file gets a DataAnnotations alias for a similar reason. Tests should check that the project compiles and that templates load, including when the service returns null.